There is no end-to-end test showing that badges received as gift-box presents count toward badge hamsters. A player who opens five badge presents should get the first badge hamster exactly once. The collection tests need to build server settings and run the player with an extra environment variable, the way the platform tests already do.

In the platform tests, two helpers are private statics. Settings takes the embedded server-settings.json, applies a change to its JsonObject and writes the result next to the data folder. WithEnvironment runs Player.dll with one extra environment variable for that run only. The new collection test needs both: it seeds five presents of type 73 (badges) through GAME_SERVER_SETTINGS, opens them in the gift window, and then checks the collection hamster flow. I could copy the two helpers into the collection test class, but two copies of the settings-file logic would drift apart. So I will make both internal and call them as PlatformTests.Settings and PlatformTests.WithEnvironment. Their behaviour stays the same.

The test should pin three things. After the five badges are opened, the hamster button is active. Opening the hamster window shows itemGetWindow and puts item 25 in tbl_user_catList. After closing and reopening, the button is off again and the cat list has not grown a second time. Some of the collection totals in the existing assertions also change with this work, so those expected counts get updated.